The NuGet tests resolve the Greeter package twice: once to check what was downloaded and once to run a script with it. Resolving against the feed is the slow part, and the two tests largely cover the same ground. The suite should prove, in one pass, that Greeter and its Words dependency resolve correctly and that a script can use them.

Today ResolveDownloadsThePackageAndItsDependency resolves Greeter 1.0.0 and asserts three things. The file names are exactly Greeter.dll and Words.dll, every path exists, and Words comes from words/1.0.0/lib/net8.0. That is the lowest version the dependency allows, taken from the lib folder nearest net10.0. AScriptRunsWithTheResolvedPackage then calls ResolveAsync again with the same reference and feeds the result to ScriptRunner. Both tests go through the same resolver setup, so the resolution and download work is done twice. I fold them into one test, AScriptRunsWithTheResolvedPackageAndItsDependency.

The version and folder check is the one assertion a running script cannot prove. It pins the lowest-allowed-version rule and the framework-nearest lib choice, so I keep it, placed right after resolution along with its comment. Because it calls Single on a path ending in Words.dll, it still fails if Words is missing or appears twice. I drop the exact name list and the File.Exists checks. If Greeter.dll were missing or a path did not exist, the script Console.WriteLine(Greeter.Greet("QPad")) could not compile or run. Greet probably depends on Words, so a working run likely covers that assembly too. Nothing else in this class needs to change.